The XML transfer dialog touches its controls from the background thread that runs the transfer. It appends status text to the output box, resets the OK button, label and pictures, and reads the selected location from the combo box, all from that thread. Windows Forms does not allow this. Depending on timing and settings, the transfer can throw cross-thread exceptions, leave the dialog stuck in its "busy" state, or lose messages. I want every UI update and every UI read during a transfer to happen correctly, so the user reliably sees results and errors and the dialog becomes usable again.

Today the transfer logic writes to `richTextBox_output.Text` directly in many places. Some of these are plain status lines such as "Die Prüfliste wurde übertragen." and the new/updated counts, and others are the catch blocks that report "Es ist ein Kommunikationsfehler aufgetreten." The same logic calls `cleanupButtonLabelState`, which sets `button_OK.Enabled`, `button_bmp.Text` and the visibility of two picture boxes. It also reads `comboBox_Standort.SelectedItem` to get the location row when `m_standortId` is empty. The existing call sites show these paths run on the transfer thread, since there is a `ThreadAbortException` catch. So the code touches controls that belong to the dialog's thread from a worker thread.

That is the root cause. WinForms controls have thread affinity. Touching them from another thread either throws `InvalidOperationException` when the debug cross-thread check is on, or quietly misbehaves. The bad case is the error path. If the catch block's own UI write throws, the user never sees the failure, and the OK button may stay disabled.

The fix is to marshal through the form itself. `cleanupButtonLabelState` gets an `InvokeRequired` check at the top that re-invokes itself via `MethodInvoker` and returns. For the output box I want a single small helper, `appendOutput`, that does the same and then does the `Text +=`. That turns every scattered `richTextBox_output.Text +=` into one call that is correct from either thread. For the combo box read I need a value back, so `selectedStandortRow` uses `Invoke` with a `Func<DataRow>` and casts the result.

I use synchronous `Invoke` rather than `BeginInvoke`. That keeps the messages in order relative to each other and to the worker's progress, and the worker needs the DataRow back before it can go on. A bigger refactor to a BackgroundWorker or async/await would be cleaner, but it would restructure the whole transfer method. The direct `InvokeRequired` pattern fixes the real problem with far less risk.

There are edge cases. Each helper still works when called on the UI thread, because `InvokeRequired` is false and it falls through. That matters because the same code paths may run from event handlers too; that is worth confirming. `Invoke` blocks the worker until the UI thread pumps messages. If the UI thread were ever waiting on the worker, for example joining it on close, this could deadlock, so the dialog's close and abort handling still needs a look. If the form is already disposed, `Invoke` will throw. In the outer catch that would escape before the database log call, which is acceptable but worth knowing. Messages that previously ran together without newlines, such as "Status: OK", keep exactly the same text, because I only change how they are appended, not what they say. The remaining `richTextBox_output` writes further down, such as the application error lines, also go through the helper, so no direct cross-thread write is left in the transfer path. I should still search the file for any other control access from the thread, for example progress labels.

For testing, I should run a transfer with the debugger's cross-thread check enabled. That check is on by default under the debugger. I need to cover the success path, a simulated communication failure, and the "< 5 Sekunden" too-quick-repeat rejection. In each case I should confirm there is no exception, the output text appears in the expected order, the OK button is re-enabled, and the right location ID is used when no override is set.